In the small plus/minus/OK pad, two local names are misleading. `offsetMoveX` is really the width of the "+" and "-" buttons, and `lineWidth` is the width of the OK button. Each button's neighbours are also given as bare numbers, so nobody can tell which button the cursor moves to. I want the widths and neighbours to say what they mean, like the numeric and alpha pads, with navigation working exactly as it does now.

The constructor sets a height of 20, a width of 25 for "+" and "-" under the name `offsetMoveX`, and a width of 75 for OK under the name `lineWidth`. Nothing here moves or draws a line, so the names mislead. The last four arguments of each `TpuPad.Button` are neighbour ids, probably in the order left, right, up, down as in the other pads. Right now they are literals. "+" lists 1, 1, 2, 2, "-" lists 0, 0, 2, 2, and OK lists 2, 2, 0, 0. These only work because they happen to match the `ButtonType` member values. If the enum is reordered, navigation breaks silently. I could add a comment mapping the numbers to buttons, but comments drift. Writing each neighbour as a `ButtonType` cast ties it to the button's identity and matches how the other pads are moving.

I rename the widths to `buttonWidth` and `okWidth` and replace the literals. For behaviour to stay the same, `ButtonType` must give plus 0, minus 1 and ok 2. I still need to check the enum declaration, and whether anything else depends on those values. A test should pin the navigation. From "+", left and right go to "-", and up and down go to OK. "-" mirrors that back to "+". On OK, left and right stay on OK, and up and down go to "+". It should also check that the widths stay 25, 25 and 75 and the height stays 20.